When a player picks a level from the main menu, the game loads it straight away. On Google Play builds, the level data may sit in an expansion (OBB) file that has not been downloaded yet, so the load can fail. Level selection should make sure that data is present before the level loads.

Right now MainMenuGUI grabs the GameManager in Awake. When a level is chosen, the else branch hides the GUI, resets _levelsPage to 0 and calls _gameMgr.LoadLevel(lvl) directly. Nothing there checks whether the expansion data is on the device. On a Play Store install without the OBB, the level scene probably cannot be found. I want to route the call through a component that handles the OBB download. That component would fetch or mount the data and then load the level. The GameManager itself stays as it is.

In Awake I will look up a GooglePlayDownloadObb with GetComponent and call its LoadLevel(lvl) in place of the GameManager's. That means the component has to sit on the same GameObject as MainMenuGUI. If it is missing, _downloadObb is null and level selection throws, so the scene setup needs checking. The component's LoadLevel probably still ends in the GameManager load, and I should confirm that. A test should pin down that picking a level hides the GUI and ends up loading that same level.